Some local names in the display builders don't match what they hold, and one comment points at a hard-coded line number. The per-source stage list and warning in the material pile builder are called "row" values, though each holds the output for one source. The per-stage variation value is called an "id" variation, though it comes from the stage index. The comment about the floor starting at positive infinity says "line 201", which goes stale as soon as the file is edited. Rename these so the code says what it does, keep the comments accurate, and leave behaviour unchanged.

In this method, each entry in the sources array gets its own holder, and the code picks a builder for it. The choices are the resource layouts, packed layouts, chain bundles, the settled diamond pile, the neat pyramid, the fabric stack, the pyramid template path, authored renderer order, Grausten, or the generic template stage builder. Each builder writes its stages and a warning into two locals named rowStages and rowWarning. On failure, warning takes rowWarning and the holder is hidden and destroyed. On success, the stages are trimmed (unless the layout is its own) and added to byType. Nothing about these values is a row. They are the result for one source, and byType collects one such list per source. Later every type contributes the smallest count among them.

The name is the only problem, so my plan is to rename the pair to sourceStages and sourceWarning across every branch. Each branch assigns both through out parameters, so the compiler will flag any branch I miss. That makes a mechanical rename low risk. I also need to cover the three uses after the branches: the failure path, the Trim call and the byType.Add. I considered lifting the branch chain into a helper, but that would mix a structural change into what should be a rename with no behavioural effect.

Further down, the custom-group block computes ((s * 37) % 101) / 50 − 1 and stores it in idVariation. It depends only on the stage index s, so stageVariation describes it better. The comment next to it says the value stays the same for a given stage index on every rebuild, and the new name fits that. The worked numbers in the comments stay as they are, because the arithmetic doesn't change. For s = 1 the value is 37/50 − 1 = −0.26, and with a scale variation of 0.2 that gives a factor of 0.948. I'll update the variable name inside both comments so they keep matching the code. The value feeds rotation about Y, the scale multiplier and the height offset. All three uses change together.

The comment beside baselineFloor = float.PositiveInfinity says a missing floor is turned back into 0 at "line 201". Line numbers drift with every edit. I'll point at the place instead: the end of Build, where the reset probably happens. I need to confirm that location before rewording, so the comment doesn't swap one stale pointer for another.

The same kind of cleanup is going through sibling files. The bone stack builder renames skeleton and original. It also replaces a literal 32 with Order.Length, which its comment describes as the stage count. The fabric stack renames solid and service, and the resource layouts rename source3 and the width, height and depth scale locals. I'm keeping this file to names and comments, which matches those changes. I'll also check that no other code in the project refers to these locals by name. They're method-local, so nothing outside should, but a quick search costs little.

Since the intent is no behavioural change, the test should compare a built display before and after. For a given shape, style and set of sources it should check three things. The stage count in byType should be the same, and the warning text should be the same when a builder fails. For a custom group, the per-stage rotation, scale and local position should match for several indices, including s = 1 at −0.26. A test for the Coins group should also confirm it still succeeds with no stages and a floor of 0.